When the bus leaves one of the parking corners, every coroutine running on the bus script is cancelled, not only the one that fills the parking bar. Other timed behaviour on the bus dies silently whenever a corner trigger is exited. Leaving a corner should still cancel and reset the parking bar, but other coroutines on the bus must keep running.

Right now, once all four corners are flagged, the completion branch logs "completeeeee" and starts ParkingBarFillUp through the IEnumerator overload. Each of the four corner-exit branches clears its park flag and parkingcomplete, calls StopAllCoroutines, hides parkingbar and sets its Image fillAmount to 0. StopAllCoroutines is the cause. It kills everything the MonoBehaviour has started, so any other coroutine on BusWorking dies too. From the exit branches, that looks like a side effect nobody intended. The comment only talks about the fill coroutine.

I want to stop just the fill. The code already offers two ways. One is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. The other is to start and stop the coroutine by its string name. I'm going with the string form on both sides, since StopCoroutine(string) only matches coroutines started with the string overload. If I changed only the stop calls, nothing would be cancelled. The string form also stops every running copy, so repeated completions don't leave stray fills behind. A stored handle would only track the latest one. A test should leave a corner while the bar is filling and check that the bar resets and never completes. It should also check that an unrelated coroutine on the same component survives. The other places that start or stop coroutines on this script probably need a look too.